Saving an activity writes wrong rows into PROJECT_ACTIVITY. PROJECT_ID gets each link's text instead of a project id, so saved project associations are corrupt or fail to insert. Loading an activity also never fills its project associations. Saving and then loading an activity should round-trip the same set of project ids.

Today the save loops over activity.Links, which holds ShortcutEntity items. It appends each item straight into the PROJECT_ACTIVITY insert, so the PROJECT_ID value is whatever ShortcutEntity.ToString returns. That is not a project id. The activity's project associations live in a separate collection, ProjectLinks, which the load path never sets. Only Links is read back, through links.GetLinks. The cause is that two kinds of link are mixed up: shortcut links versus project membership. The fix is to iterate ProjectLinks as integers and insert each id. I could override ToString on ShortcutEntity instead, but a shortcut is not a project and has no project id to give.

The load also has to set activity.ProjectLinks from GetActivityLinks(activityId), so both directions use the same ids. I should check what GetActivityLinks returns and whether ProjectLinks starts empty rather than null on a new activity. A test should save an activity with several project ids, reload it, and check that ProjectLinks matches.